In the player scene the player cannot yet fight. The sword and shield are bare models that never touch anything. Enemies have no body on the player to strike. The Ranger and Mage have nothing to shoot. No class has a skill, and there is no aim. Only movement, class changes, levelling and fall damage can be exercised from the host.

I want the player to fight the way the game does. The Warrior's blade should hurt an orc once per swing and leave neutrals alone. An enemy sword should hurt the player. Arrows and spells should fly at the target. Each class should have one working buff skill, and the Warrior should block some hits. The scene header should tell the host which messages drive all of this.

Today the scene registers IronSword, WoodenShield, HuntingBow and OakStaff as empty prefabs. The classes are built from stats, a weapon ID and a shield ID only, and the player root gets a look-at target but no hitbox and no aim controller. So a swing has nothing to collide with, an enemy's sword has no collider on the player to report, and PlayerClass has no skills, projectile sources or block chance set. Everything combat-related is missing from the data the scene feeds in, not from the behaviour classes themselves.

For the melee side I give IronSword and WoodenShield a trigger BoxCollider plus SwordStatus or ShieldStatus, so the swing's animation events (OnEnableSwordCollision / OnDisableSwordCollision) switch contact on and off. The bow and staff stay empty. The player gets a Player/Hitbox child with a 0.8×2×0.8 box centred one metre up and a CharacterHitbox, and PlayerHumanoidController's m_hitbox points at it. An enemy sword's OnTriggerEnter then names that collider, so the combat scene's example send changes to Player/Hitbox.

Aim comes from a PlayerAimController on the root, with a strength curve falling from 1 at 0 m to 0.5 at 20 m. Each class model gets m_autoAimRange 20 on its motion controller and an AimIK component, which is why Class now describes aim IK. Skills go through a new parameter on Class, which sets a one-element skills array. A small LearntSkill helper fills in name, a named sprite icon, animation ID, a single rank and rank 1. The ranks are Battle Cry (30 energy, 10 s, +5 attack power), Hunter's Hide (20 energy, 15 s, +10 armor) and Arcane Surge (30 energy, 15 s, +5 spell power). The Warrior's m_chanceForRandomBlock is 50. Building the classes into locals before handing them to the manager lets me set these class-specific fields first.

For projectiles I could register Arrow and Spell as Resources prefabs the way items are. But the CombatProjectile source wants a template object in m_projectileTemplate that its pool copies. So I build an inactive GameObject directly: it has a 0.1 m sphere collider, a PooledProjectile with a 2 s lifespan, and a ProjectileController flying forward at 30 m/s. Its fired and freed UnityEvents are wired to the mover's OnFired and to the mover's and status's OnExpired. Keeping the template inactive matters, so that it never flies itself. The source is a child named ArrowSource or SpellSource under the player. This mirrors how the combat tests assemble a shot source, which keeps the two setups consistent.

Edge cases live mostly in the header. The sword's path changes from Hip to RightHand once drawn, and the host must address the right one. Skills need Skill_0 plus the three skill animation events in order. Projectiles need a class switch before the instantiate and fire events. Flying shots have no host-sent contact, so the combat scene has to report overlaps of fired projectiles with character hitboxes itself, once per overlap.

Tests should pin down the following. The Warrior's sword, after OnEnableSwordCollision, damages an enemy once per swing even with repeated contacts, and leaves a neutral untouched. An enemy sword, once enabled, hurts the player through the hitbox collider found under the player. A skill's buff applies only on OnExecuteSkill, carries the skill's icon, and disappears with its stat bonus when the duration runs out.